The unit-editing console tool has several small faults. At the end of input (a closed or piped stdin) it keeps prompting forever instead of stopping. Setting "fly" to yes never makes a unit flying. Adding an attack swaps its shots and range. The bulk battle simulation runs but prints nothing, so its result is lost. I want each of these commands to do what it says, so that scripted runs finish and edits and simulations can be trusted.

UserInput turns a null from Console.ReadLine into an empty string, and Split() on that gives one empty element. That matches no command, so the loop keeps running at end of input and never exits. I will keep the null and return an empty array when there is no line. My reading is that the command loop stops when it gets no arguments. I still need to confirm that in the loop, because the exit at end of input depends on it. An empty line still gives a single empty string, so a blank line keeps the loop running as before.

The "fly" case works out the yes/no flag sy and then ignores it, always assigning MoveClass.Normal. It should pick Flying when sy is true and Normal otherwise, the same way the striding rule is applied. The "add attack" branch passes range before shots. Attack's five-argument constructor takes name, class, shots, range, accuracy, so the values land in the wrong fields. I only swap the two arguments and leave the accuracy check against the die range as it is.

For bulk simulation I will take the wins, draws and losses that Battle.SimulateBulk hands back and print them with both unit names from args[1] and args[2]. I need to check that SimulateBulk actually returns such a tuple. Nearby, Battle's pinned-turn handling is moving to pass the condition by ref, which will change bulk outcomes. Tests should cover three things: end of input ends the program, "fly y" versus "fly n" sets the matching MoveType, and an added attack keeps its shots and range apart.